The screen configuration window does not keep its edits apart from the data it was handed. Sender redundancy pairs passed in are edited in place, so changes in the grid reach the caller even when nothing is sent or the window is cancelled. After a successful send, the screens given to the main window are the ones the window keeps editing, so later unsent edits leak into them. The cabinet combo box also ignores selections made in code. The window should work on its own copies, hand over only what was sent, and react to any cabinet selection.

Today the `LEDDisplayInfo` setter already takes a copy: it filters to `ComplexLEDDisplayInfo`, round-trips the list through `XmlDataSerializer`, and stores the result in `_screenList`. Redundancy is handled differently. `_reduList` is a `BindingList` created at field initialisation and bound to `dataGridView_Redundancy` in the constructor. The `SenderReduInfoList` setter clears it and adds the caller's own `SenderRedundancyInfo` objects, and the getter returns `_reduList.ToList()`, which holds those same references. So a cell edited in the grid changes the caller's object directly, and anything the caller does to the returned list's items changes what the window shows.

I want screens and redundancy treated alike, so I'll pull the serializer round-trip into a private static generic `Copy<T>(List<T>)` and use it in three places: the screen setter, the redundancy setter and the redundancy getter. The getter copies as well, so a caller can never hold references into the grid. I considered keeping the single `BindingList` and clearing and refilling it with copies. It's simpler to build a new `BindingList` around the copied list and set it as the grid's `DataSource` each time. The constructor then just calls `SenderReduInfoList = null`, which gives an empty bound list through the same path as every later assignment. That means the null check in the setter has to stay, and the field loses its initialiser.

The send path needs the same care. After `Raise(CompleteSendLEDDisplayInfo)`, when `isScreenOK` is true, the screens just sent go to the main window. If the window keeps editing the objects it handed over, those later unsent edits change the main window's state. Assigning `LEDDisplayInfo = screens` at that point makes the window take a fresh copy of what it sent and keep editing that copy. It also calls `ShowScreens(0)`, so the view resets to the first screen. I'll do this only on success. On failure the window keeps its working copy untouched so the user can retry.

`comboBox_Cabinet` listens to `SelectionChangeCommitted`, which fires only on user interaction, so setting the selection from code never updates `ScanBoardProp`. I'll switch to `SelectedIndexChanged` in both the handler and the designer wiring. That event also fires when the selection is cleared or the items are reset, so I'll guard on `SelectedIndex >= 0` rather than pass a null name to `_moduleCabinetDB.GetCabinet`. Filling the combo box probably now loads a cabinet even when the user hasn't chosen one; I need to check whether anything populates it and relies on that not happening.

Tests should pin down several things. Editing a redundancy row and then cancelling leaves the caller's list and its items unchanged. Two reads of `SenderReduInfoList` return distinct objects with equal content. Setting the property to null yields an empty grid. After a successful send, a further edit does not reach the screens the main window received. A failed send keeps the working copy. Selecting a cabinet from code updates `ScanBoardProp`, and clearing the selection does not throw.